Paging with UICenterOnChild goes wrong when the scroll content has an inactive child. If a grid's first page is switched off and the grid is repositioned, a drag to the next page does not move from the first visible page to the second. Paging back past the start, and wrapping at either end, can land on the hidden child. Page turns should step through active children only, so that hiding a page (a locked level, say) leaves the others usable. Paging should stop at or wrap to the first and last visible pages.

In the centring routine I loop over the children, from the UIGrid's child list when there is one and from the transform otherwise. I track two positions for the closest child. `index` is its slot in the full list, where inactive children still count. `activeIndex` counts active children only, so with A inactive and B, C active, picking C gives index 2 and activeIndex 1. When a drag is long enough to count as a page turn, the previous and next branches add or subtract one from `activeIndex`. They then feed the result straight into `childList[...]` or `trans.GetChild(...)`, and that is the bug. The two numbering schemes agree only when every child before the current one is active.

The bounds have the same mismatch. The next-page test compares `activeIndex` with `childList.Count - 1` or `trans.childCount - 1`, and those are full counts. The fallbacks for the ends also pick slot 0 or the last slot of the full list, with or without UIWrapContent. If Page0 is switched off, the first active page has activeIndex 0, and "next" resolves to full slot 1. That is the page already centred, so the drag does nothing. "Previous" from the first page without wrapping resolves to slot 0, the hidden page.

My fix is to record, while the loop already walks the children, the full-list position of every active child in order. Then `activeIndices[activeIndex ± 1]` turns an active-relative step back into a real slot. `activeIndices.Count` gives the right bound, and `activeIndices[0]` and `activeIndices[Count - 1]` give the first and last visible pages for clamping and wrapping. I could instead scan forward or back from `index` for the next active child in each branch. But there are eleven branches across the grid and non-grid paths, and a single list kept in the loop I already run keeps them uniform and cheap. The wrapped-back grid branch then gets its `closestIndex` from `childList.IndexOf(closest)`, and since `closest` is now an active child that still works.

The check that the nearest child is still the centred one rebuilds the child from `index`. As far as I can tell that is the same transform stored in `closest`, which is probably set beside `index` in the loop, but I want to confirm that. If so, comparing `mCenteredObject.transform` with `closest` directly says the same thing more plainly, and the page-turn branches no longer need `index` at all. Every branch also has to set `closestIndex` to the real slot, because code after this probably uses it as a full-list position.

On edge cases: with no active children, `activeIndices` is empty and indexing into it would throw. I expect `closest` to be null then and an earlier guard to stop the page-turn path, but that still needs a look. With one active child, both directions clamp to or wrap onto that same child, which is correct. Inactive children at the end are now skipped when wrapping back and when clamping.

A test should place pages in a grid, switch Page0 off, reposition and recenter. A leftward drag should then centre Page2 with its x at zero. Two rightward drags should come back to Page1 and stay there, since without wrapping the first active page is the floor, and the hidden Page0 must never be chosen. The wrapping case with a hidden end child would be worth a second test.